When an array has associated bandpasses, changing only the low-frequency mode skips the data-deletion confirmation, yet finalizing re-circuits the array and can discard data without warning. Any circuiting, amplification or low-frequency change should prompt, and only an unchanged state should skip the prompt.

Inside the HasAssociatedBandpass branch of VerifyDataDeletion, the early exit returns true when ampChanged and circuitingChanged are false and lowFreqChanged is true. So a pure low-frequency change passes silently. Its trace message says so: "Only low freq changed". When nothing changed at all, the condition is false and the code falls through to the prompt. That is backwards. Finalizing re-circuits on a low-frequency change, which can wipe data tied to the bandpasses, while a no-op edit needlessly asks the user to confirm.

The fix is to negate lowFreqChanged so the skip happens only when all three flags are false. I also update the comment and trace text to "Nothing changed". I keep the existing fall-through for every other combination rather than adding a new branch. Tests should check four things: all-false returns true without prompting, low-frequency-only prompts, and circuiting-only and amplification-only each still prompt. Whether the no-associated-bandpass path needs the same check is something I still need to look at.